The traffic data report misbehaves in three places. The step number is misread from tab titles whose text does not match the expected "(" plus prefix layout. Charts for an arc filtered by a class expect more series than the data returns. Class descriptions containing quotes or backslashes break the generated JavaScript class list. All three should work so the report renders correctly.

getStepIndex assumes the prefix sits right after the last "(" and strips that many characters. If the title has another parenthesis after the prefix, or anything between "(" and the prefix, the leftover text is not a number, TryParse fails and the step falls back to the default. Locating the last occurrence of the prefix itself and cutting right after it, then dropping ")", follows the real marker. If the prefix is missing entirely, LastIndexOf returns -1, so that case still needs a look. A test should cover a title with extra parentheses.

For charts, GetChartsData returns only the first arc element when the provider type is ARC and ClassID is set. nTotElements still counts every selected element, so the series count is too high. I cap it at one in that case, before the profile doubling, so a profile still yields two series. A test should check an arc plus class, with and without a profile. The class list is built as quoted JavaScript strings. A description with an apostrophe ends the literal early. Passing ClassID and Description through HttpUtility.JavaScriptStringEncode keeps the array valid, and a test should use such a description.